Three of the job test classes each keep their own private copy of the same dialog helpers: finding a control by name, acting on a form once it opens inside its modal loop, answering the next message box, and calling a form's private method. The copies have already drifted apart, for example in whether a message box's caption can be kept. The settings tests should share one set of these helpers with the routes and users tests, so that a fix or improvement lands in every class at once.

The settings test class defines private static `Control<T>`, `AlAbrir<T>` and `Responder`. Its `Responder` takes an optional list and records the message box caption into it. The routes and users classes define near-identical copies, plus `Llamar`, but their `Responder` has no caption list. Their `AlAbrir` also carries a comment explaining why the dialog is closed on failure, and the settings copy lacks it. The duplication is the whole problem.

I'll put the helpers in one abstract base class, `PruebaDeDialogos`, and have each test class inherit from it. I prefer that to a static utility class because the existing call sites stay unqualified, so no test body has to change. Every shared member becomes protected static. `Responder` takes the caption-keeping version from the settings tests, with the list parameter optional, so routes and users callers that pass only a `DialogResult` still compile. `Llamar` comes along for routes and users even though the settings tests don't use it. `Campo` stays private in the users tests because only that class uses it. I should check that the settings file still needs its `System.Collections.Generic` and `System.Linq` usings for its other helpers; stale ones only produce warnings. Behavior must not change: the same 50 ms polling, the same `MessageBoxForm` name match, and the same close-then-rethrow when the action fails. Running the existing settings, routes and users tests unchanged and seeing them pass is the check I need.